In the routine that clears the toilet-code lines from the KKT receipt cliché, the local flag `anyOk` reads as "at least one write succeeded". In fact it is true only when every write succeeded, and a comment has to apologise for the name. I want the name to say what the flag means, so the commit and success checks read correctly. Behaviour must stay exactly the same.

Today the method starts a boolean `anyOk` at true and folds the result of each `TryWriteClicheLine` call into it with `&=`. So it ends true only if every blank write to the cliché indices succeeded. Two later checks depend on it. `commitSettings` is called only when the flag is true, and the Removed result is returned only when the flag holds and the reread code line no longer contains `ToiletCodeLabel`. The name suggests "any", so a reader could easily think a single good write is enough to commit or to report success. The comment above it exists only to correct that reading. I'm renaming the flag to `allCleared`, because the writes clear lines and the value means all of them were cleared. Then I can cut the "despite its name" part of the comment.

I keep the non-short-circuiting `&=` on purpose. Switching to `&&` or `All()` would stop after the first failed line and leave the later lines unwritten, which is a real behaviour change. The comment about `&=` still writing every line stays. The rename touches four places: the declaration, the `&=` in the loop, the `committed` expression and the `if` guard. Nothing outside the method uses the local. There is nothing new for a test to cover. Existing tests that check a partial write failure leads to no commit and no Removed result should still pass.